In the MEF service resolution helper, the local that tracks whether the MEF import threw is called `flag`. That name hides what the two debug assertions are checking. It should say that it records an import failure. This is part of a wider pass giving meaningful names to vague locals across the interop and MEF code, with no change in behavior.

Before the lock on `serviceCache`, the resolve method sets a boolean `flag` to false. It flips it to true in the catch block when the import throws, alongside a `Debug.Assert(false, exception.ToString())`. After that it asserts `!flag` with the message "ResolveMEFService failed to import MEF component: " plus the interface name. Someone reading that final assert cannot tell what `flag` means without scrolling back to the catch. Renaming it to `importFailed` makes the assertion read as a plain statement. I keep it as a local rather than folding the check into the catch, because the post-try assert runs whether or not an exception occurred, and I don't want to restructure that flow.

The rename is confined to three uses in this method: the declaration, the catch assignment and the final assert. The return value, the `out_svc = null` initialization and the assert message text all stay the same. There is no new behavior to test beyond the project still compiling. Other files in the same cleanup get similar renames.